The coin count-up step in CoinAnim uses opaque local names, num and value2, for the elapsed time and the per-step increment. That makes the interpolation hard to follow. Rename them so they say what they hold, and keep the animation's behaviour exactly as it is.

Inside the DOTween sequence callback, CoinAnim measures the time since lastTime and stores it in num. It reads the current value from coinCanvas. It then computes value2 as the elapsed share of the remaining countDownTime multiplied by the gap to numCoins, truncated to an int. It subtracts the elapsed time from countDownTime. If countDownTime has reached zero or below, the exact target is set. Otherwise the current value plus value2 is applied. The logic is fine; only the names hide it. I'm calling them elapsed and step, which match the existing comment about closing a share of the gap.

This is purely a local rename. The arithmetic, the cast, the <= 0f check and the SetValue calls keep their current order and operands. Nothing outside the lambda refers to these locals, so nothing else has to change. In CoinCanvas I'm making the same kind of rename, num to index, in the FindIndex/RemoveAt block. If a test is wanted, it should only confirm that the count-up still lands exactly on numCoins when time runs out.